The alert delete builds its SQL from a shared `Tables.Alerts` name rather than from the alert provider's own data definitions. Other providers are moving to their own definitions too. The delete should take its table name from the alert definitions so it always targets the right table.

The delete method builds one batch with two statements. The first is an UPDATE that sets `ParentIdentifierColumn` to NULL on every alert whose parent is the given identifier. The second is a DELETE of the row whose `IdentifierColumn` matches. Both statements use the single `@identifier` parameter. Both take their table name from `Tables.Alerts`, but the column names already come from `DataDefinitions`. That mix is the problem. The other alert queries, such as the met/dashboard filter, the snoozed filter and the children lookup, are switching to `DataDefinitions.Table` as well, and the whole provider should name its table in one place.

I will replace `Tables.Alerts` with `DataDefinitions.Table` in both format calls. I will leave the statement order, the blank line between the statements and the parameter binding as they are. I still need to check that `DataDefinitions.Table` resolves to the same table name that `Tables.Alerts` held, and whether `Tables.Alerts` still has other users. A test should delete a parent alert and then confirm two things: its direct children now have a null parent, and the parent row itself is gone.